Loot after a fight is assigned to the wrong encounters. When enemies die in a different order from how they are listed in the room's encounters, each encounter's normal loot comes from whichever enemy happened to die in that slot, not from its own enemy. Each encounter should drop its own enemy's loot table, regardless of kill order. The same applies to the "Run Away" option: it should depend on the fight room that is currently loaded, not on a lookup through the room manager's current room.

Right now, when an enemy dies, its EnemyBattleInfo is appended to defeatedEnemiesBattleInfos. GivePlayerLoot then walks currentFightRoom._enemyEncounters by index and, for encounters that don't set _overrideNormalLootTable, calls defeatedEnemiesBattleInfos[i].lootTable.DropItems(). Death order fills that list, but it is read by encounter index, so loot gets crossed whenever the kill order differs from the encounter order. The list only has the full encounter count once every enemy is dead. It also has to be reset by hand after each fight.

The simplest correct source is the encounter itself. currentFightRoom._enemyEncounters[i]._enemy._lootTable is already aligned with i, so I'll drop the loot table from there. That lets me delete defeatedEnemiesBattleInfos entirely: the field, the append in the death handler, the reset at the end of GivePlayerLoot, and the class summary line about keeping defeated enemies in order. I could instead sort the defeated list back into encounter order, but that keeps a mutable list and a reset for no benefit. This assumes the encounter's enemy data exposes _lootTable. The per-battle lootTable on EnemyBattleInfo is probably copied from it, but I still need to check whether anything mutates it during a fight.

Separately, the Run Away check reads RoomManager.Instance._currentRoom._fightRoomData._canAvoidFight. I'll read currentFightRoom._canAvoidFight instead, since that is the room this manager is actually running, and it avoids a dependency on RoomManager's state. A test should kill enemies in reverse encounter order and assert that each encounter's own loot table drops. It should also check that encounters with _overrideNormalLootTable drop only _extraLoot.